The flow query pages, and the recover, serverless and type pages that work the same way, fail when the visitor's address has no reverse DNS entry. Looking up the client host name throws, and the page errors out. These pages should still work for such clients. They should record the address itself as the host, the way REMOTE_HOST does.

Each handler fills in a manager object before it acts. It sets strBaseRemoteIP from the REMOTE_ADDR server variable, then sets strBaseRemoteHost from Dns.GetHostEntry(ip).HostName. When the address has no PTR record, GetHostEntry throws a SocketException. That exception is not caught, so the whole request fails just because of the missing host name. I could wrap every call site in its own try/catch. But the same line is repeated across the query, recover, serverless and type pages, sometimes twice in one handler. One static helper on ClassMng, GetHostName, keeps the fallback identical everywhere. Every call site then becomes a one-line swap.

The helper catches only SocketException and returns the IP string unchanged. Other exceptions still surface, such as an argument error from a null or malformed address. Lookup timeouts remain a possible cost. A test should check that an address with no reverse entry yields the address itself. It should also check that an address that does resolve still yields the host name.